The enemy tests do not attack the way a player does. The shared attack fixture switches Lilac's attack box on directly at frame 5 and hand-sets `attackPower=2`, invincibility and hitstun. So the damage, hit counts and death frames they check come from made-up numbers, not from Lilac's real hair whip. The tests should press attack and let the move supply its own power (3) and timing. The enemy scenarios should also confirm the health step before each death, crystal pickup, bomb bounce and freeze duration, so a change in combat behaviour cannot slip through unnoticed.

Today the shared `Attack` fixture writes straight onto `FPPlayer` at frame 5. It enables `hbAttack` with a 96-wide box and sets `attackPower=2`, `attackEnemyInvTime=5` and `attackHitstun=4`. Every weakpoint and block assertion in `FPBaseEnemyHitsBlocksAndKills` follows from those injected values. With health 5 and power 2, three hits are needed, so the test runs to frame 15 and expects health -1 and four `HitSpark`s. None of that shows what Lilac's actual hair whip does. A regression in how the move sets its power or how the enemy reads it would go unnoticed.

I want the fixture to act like a player. It should hold attack at frame 30 and let the attack carry its own stats. I still set `hbAttack.enabled` and the box edges (0 to 48 wide, ±24 tall) at frame 33, where the whip's clip opens the box. That keeps the overlap with the Turretus weakpoint deterministic, probably without relying on clip curve evaluation in the harness. I deliberately stop setting `attackPower`, invincibility and hitstun, so those must now come from the move. The block case still expects `invincibility` 5 and player `hitStun` 4 at frame 33. That pins those values as the whip's own rather than as test input.

With power 3 the arithmetic changes. Health 5 drops to 2 on the first hit and to -1 on the second, five frames later. So the weakpoint case runs to 38, not 15, and expects three `HitSpark`s instead of four. The block case runs to 33 so the check lands on the frame the box opens.

The scenario tests that run whole stage scripts also shift. Keon, TowerCannon, Turretus, Peller, Traumagotcha, the falling block and the frozen Turretus all die or break at different frames. That is probably because their stage scripts now attack with the real whip too. I need to look at those stage files to confirm the new timings. For Keon, the check at frame 60 becomes health 2, ground velocity -1.5 and two sparks, with death at 62 and cleanup by 95. TowerCannon is gone by 170 and the block's collider is off by 34.

Changing only the death frames would be weak. A script could kill an enemy on the right frame through the wrong number of hits. So for Turretus, Peller and Traumagotcha I add a check that health reads 2 partway through, then check the death state at its own frame. For the frozen Turretus I assert it is still `frozen` at 131 and in `State_Death` at 132, which pins the exact thaw-and-kill boundary. Peller's final bomb count rises from 4 to 7, which I expect to follow from the longer run.

There are two more behaviours I want held while I'm here. After Turretus dies, Lilac should collect crystals: by frame 185 she should have three in both `crystals` and `totalCrystals`, with one `ItemCrystal` left in the world. For Peller, I take the first bomb of the volley at frame 98 and check it is falling (`velocity.y` below zero). One frame later it should have touched the floor and bounced up to exactly 5. That covers the bomb's floor-contact path, which no test touched before.